When a point's winner is changed by several challenges and one of the earlier challenges is deleted, a challenge added afterwards does not reliably decide who the point is awarded to. The most recently added modification should always determine the awarded team, including after deletions.

PointAction keeps ModifiedByActions as a plain Dictionary keyed by the causing action's Guid. The awarded-team logic takes LastOrDefault() and treats that entry as the latest modification. Dictionary makes no promise about enumeration order. After a Remove, the next Add can reuse the freed slot, so the newest challenge may be enumerated in the middle instead of last. Then the wrong modification's ToTeamId decides the point. IsReversed only counts entries, so ordering doesn't affect it. The domain Point class has the same reliance on _modifiedByActions, so both places need the fix.

I'll switch both to OrderedDictionary<Guid, PointModification>. It keeps insertion order across removals, and it keeps the Add/Remove-by-key API and the one-modification-per-action keying. The existing comments say the code relies on enumeration order, so I'll reword them to state the actual guarantee. Tests on both types should add two challenges, remove the first, add a third, and assert that the third challenge's team wins.